The salary dispatchers for the different calculation versions each compare the employee's category against a different enum: NomCategorieAngajareEnum here, and elsewhere NomCategorieAngajare, CategoriiDeAngajati, SZ2.Incadrari.CategorieAngajareEnum, ParametriStat.CategorieAngajareEnum or a CategorieAngajare with Personal-prefixed members. The same four categories appear under different names and spellings. We want every version to check against one shared set of category names, so the routing is consistent and easy to maintain.

Right now this dispatcher sets _oreLucrate to OreLucrate plus OreInvoiri. It then compares sp.IDNomCategorieAngajare, cast to int, against the Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK members of NomCategorieAngajareEnum, and hands off to the matching _2_07 calculator. Sibling versions do the same job with their own enums, and the member names drift between them: NonDidactic, NeDidactic, PersonalDidacticAuxiliar. A new version can easily copy the wrong one. I'm moving every dispatcher onto CategorieAngajare, using its Didactic, Auxiliar, Nedidactic and NedidacticTORVAVIK members. I'm not picking one of the older enums to keep, because none of them is clearly shared. Here the (int) casts stay, since the ID is compared as an int.

The fallthrough for any other category stays as it is. Each member of CategorieAngajare has to carry the same underlying value as the member it replaces, or employees will be sent to the wrong calculator or thrown out. I still need to check those values. Some siblings compare without a cast, which probably means their ID property is typed differently, so that needs a look too. After that, the old enums can probably go once nothing references them. A test should feed each of the four category IDs through each version and confirm it picks the right calculator. It should also confirm that an unknown ID still takes each version's existing fallback path.